Three store-order operations for the smart-store tool service have no tests that say what they must return: the clerk order statistics (GetStatisticClerkOrderModel), the clerk order list (GetClerkOrderList), and order cancellation (EditOrderToc). Clerk figures could include other clerks' orders. Cancelling might update only one of the two order records, or might cancel the same order twice. Each call should cover only the given clerk and reject bad input with a clear message. A cancel should close both the ERP order and the mall order exactly once. Store owners rely on these numbers and states being right.

The order tests in this class log in a store, insert rows straight into the tables, call the service through Post, and read fields out of the JSON reply. Nothing covers the clerk-facing calls or cancellation yet. I want each one fixed by a test that builds only the rows it needs, so the behaviour is pinned down. Where a test fails, the service code needs fixing as well, which is probably part of the same work.

For GetStatisticClerkOrderModel, the setup is a clerk in TJ_WisdomStore_CustomerClerk and three mall orders in TJ_WisdomStore_ClientOrderToc. Two orders belong to that clerk through CustomerEmployeeId and one belongs to "k-other". Of the clerk's two orders, one has PaymentState 3 and one has PaymentState 1. The reply should give an OrderCount of 2 and a TotalPrice of 1500, leaving out the other clerk's 900. It should give a PaidCount of 1 and a PaidPrice of 1000, so only state 3 counts as paid. Using two different payment states is what shows whether the paid filter works at all. The foreign order shows whether the clerk filter works. I still need to check that the service really treats 3 as paid and that it returns these field names.

GetClerkOrderList looks the clerk up by UniqueId, which is the clerk's WechatId, not the clerk id. It then lists ERP orders, not mall orders. I set up two ERP orders for the same customer under different employees. Only "o-k1" should come back, and as the single element, so extra rows make the test fail. This call has two failure paths and I want both covered. An unknown WeChat id must answer "用户非顾问!". An empty request must answer "请求参数异常！". I check the messages and not only a non-zero code, because both paths fail in ways that look alike.

EditOrderToc with an OrderId and EnabledMark 1 acts as the cancel. The setup is an ERP order and a mall order with the same id. After the call, CyteVex_Order.OrderState should be -1 and the mall order's OrderState should be 4. I read both through program.Count, which seems to return the first column as an integer, so it works for reading a state value. The important edge case is repetition. A second call with the same input must stop with "订单已取消" instead of running again. That matters because cancelling may also trigger refunds or stock changes elsewhere.

I could check the states through another service call instead of reading the tables. Reading the tables tests the write directly and does not depend on how any read path maps those states. I also keep each test to its own login ("so-stat", "so-clist", "so-cancel") so that its customer id cannot collide with rows from other tests sharing the database.

The service code these tests call may need changes: a clerk filter in the statistics query, the WechatId lookup and parameter check in the list call, and a guard against a second cancel in EditOrderToc. I will confirm each against the tests and adjust whatever fails.